Refreshing the endpoint lists synchronously currently runs the rebuild on whatever thread calls it. Callers invoke it from worker threads, yet the lists are otherwise rebuilt on the application's dispatcher. The synchronous refresh should rebuild on the dispatcher as the normal refresh does, and return only once the rebuild is done.

Today RefreshEndPointsSynchronous just calls RefreshEndPointsInternal directly, so the rebuild happens on the caller's thread. Its callers run it from a worker thread, while RefreshEndPoints rebuilds on the application's dispatcher. That means the synchronous path can touch the endpoint lists from the wrong thread, and probably anything bound to them. The answer is to marshal the rebuild onto Application.Current.Dispatcher with Invoke rather than BeginInvoke. Invoke blocks until the rebuild is done, so the method stays synchronous. I reuse the ForceRefreshEndPointsHandler delegate at DispatcherPriority.Render so it behaves like the asynchronous path, and I add the System.Windows and System.Windows.Threading usings.

One edge case: Dispatcher.Invoke called from the dispatcher thread itself at Render priority pumps a nested frame until the work runs, so such a caller still works. If Application.Current is null, as in some test hosts, this would throw. Whether the tests provide an application still needs a look. A test should pin down that after the call returns from a worker thread, the rebuilt lists are already in place.